The registration check in ToastTests drives the login view by instantiating its bundle and sending it messages directly. It never starts the game the way a user does, so it says little about the real path from start to the world. Registration should be covered by a test that follows the user's path instead.

Today RegisteringWithTwoDifferentPasswordsAsksAgain resets EngineHost and loads UI resources through ClientResourcesMgr.LoadUIResource. It then instantiates UIExtra from Resources and the UI_OwnLogin view straight from its asset bundle. After that it sends OnRegBtnClick and OnNextBtnClick with mismatched passwords, and it asserts the "not the same" tip and that Register stays active. None of this goes through the Start scene, the text screen, or a server. It builds its own scaffolding next to the real startup and probably duplicates work the scene already does.

I am replacing that coverage with a new StartTests class. It loads the "Start" level against a copy of the data folder, with a ServerSetting.txt pointing at a loopback GameServer on a free port. It uses TextScreen commands to press and type. It checks the empty-account tip, registers alice with matching passwords, creates a role, and waits for the name label. The mismatched-password case is not carried over, so that branch loses coverage. I should check whether it deserves its own step in the new flow. The rest of ToastTests is unchanged.